The test that simulates a second launch of the LiveStats plug-in, where LethalConfig is absent and the global save file must stay untouched, loads a fresh copy of the Stubs and LiveStats assemblies into a separate load context and drives everything through reflection. That is brittle and hard to read. It breaks whenever a type or member is renamed, it depends on the DLLs sitting beside the test binary, and it hides what is being checked. The scenario should stay the same, but the test should exercise the real Plugin and LethalConfigManager types directly. It must also leave the shared host state as it found it for the other tests.

Right now the test forces the shared Host to exist and reads the global save file. It then builds a custom AssemblyLoadContext, SecondLaunch, that reloads Stubs and LiveStats from AppContext.BaseDirectory so they get statics of their own. Through reflection it sets Application.persistentDataPath, creates a GameObject and calls AddComponent with the plug-in type. It asserts the load message, an empty LethalConfigManager.Items list, and an unchanged global file. Every step is stringly typed, so a rename only shows up as a null reference at run time. It also pulls in System.Reflection, System.Runtime.Loader and System.Collections only for this one test.

I'd rather run the second launch in the existing domain and handle the shared state myself. Before starting, I capture the three config entries on Plugin (HeartbeatSeconds, OverlayEnabled, ShowStreamSchedule) and the current LethalConfigManager.Items count. I unpatch everything under Plugin.Guid so the second Awake can apply its Harmony patches again without doubling up. I remove "ainavt.lc.lethalconfig" from Chainloader.PluginInfos so the plug-in believes LethalConfig is missing. Then a new GameObject("BepInEx_Manager").AddComponent<Plugin>() goes through the real startup path, with console output captured as before.

Cleanup goes in the finally block. I put a fresh PluginInfo back under the LethalConfig key and restore the three entries, because a second Awake probably rebinds them and later tests rely on the originals. One point needs a look: whether Awake re-patches Harmony. If it does not, later tests that depend on the patches may break, so I'll check that in the plug-in. I also need to confirm that persistentDataPath is already World.SaveFolder through Host, since I no longer set it here. Assigning a new PluginInfo rather than the original object is probably fine if only the key's presence is checked, but I'll verify that too.

The assertions stay the same except for one. Since Items is now shared, "empty" becomes "the count is unchanged from before the launch". The test still pins down that the log contains "LiveStats v1.4.5 loaded.", that no config items are registered without LethalConfig, and that the global file is byte-for-byte the same.